The DSR Report tests check only the linked company purchases that a distributor's report shows and exports as CSV. The unlinked side of the report, purchases whose item code does not match directly, has no test at all. I want a test showing that, for a distributor, the report lists an unlinked purchase line with its distributor, ERP code, voucher, date, supplier target and code, item and alias. Without it a regression in that view would go unnoticed.

The existing DSR test writes company purchases to the database and searches the report. It then exports the linked report as CSV and checks that voucher V1 appears and V3 does not. Nothing exercises the unlinked rows. Judging by the data the test has to set up, an unlinked line is probably one whose item code is an item's alias rather than the item itself, under a supplier code that is linked for the distributor. The page has no way to create such lines, so the test has to write them itself, the same way the file already does for company purchases.

Within the same test method I can reuse the distributor, item and tag. First I give PItem an ItemAlias of tag plus "-U". Then I add a SupplierLink row mapping code SC9 to target SUP9 for the distributor. Last I insert an UnlinkedCompanyPurchases row with voucher tag-V4 dated 2026-03-09, using the same derived ERP code, "E" plus the distributor id from its tenth character on. Next I post btnSearch with rbnType set to "1", which I take to be the unlinked mode, for the distributor over March 2026. The existing Cells helper can then check the row's cell order: distributor, distributor name, ERP code, voucher, date formatted as 09-Mar-2026, SUP9, SC9, item and alias. This pins down the join through the alias and the supplier link, and the date format. I also update the header comment to mention the unlinked purchases.